Every timed fight state (fade in/out, wave/fight/stage won and lost) repeats the same countdown-then-transition code in its own Update. This copy-paste is error-prone and makes every new delayed state repeat it. The states should share one delay mechanism so that each only says what happens when its delay ends.

Right now StageLostState, like its siblings, keeps private _timeLeft and _isWaiting fields. Enter sets them from a Constants delay (stage_lost_delay here). Update returns early when not waiting, subtracts deltaTime, and once _timeLeft is less than or equal to zero clears the flag and calls ApplyTransition. FightStateBase.Update is an empty virtual. I'll move the countdown into the base: a protected Wait(seconds) arms it, and the base Update decrements it and calls a protected virtual OnWaited exactly once. StageLostState then calls Wait in Enter and overrides only OnWaited. The same goes for the other seven states. For FadeOutState, the dispose-background event stays before its transition.

I'm choosing a template hook over a separate timer helper that each state would hold. A helper would still make every state override Update and forward deltaTime, and that is the boilerplate I want gone. Edge cases to keep: a non-positive delay fires on the first Update, and a state that never calls Wait never fires. Any state that overrides Update for other work must call base.Update, so the other overrides need a look. Tests should check that OnWaited fires once, on the tick where the remaining time reaches zero, and never again.